Several calculation tests run commands through the plain typing path, with nothing set up to deal with a message box or modal window the command might pop up. If a command shows one, whether a warning, a confirmation or a modal form, the test run can stall waiting for a click nobody makes, or leave a stray window behind for later tests. These tests should keep the same assertions, but any unexpected prompt during the command should be dismissed automatically so the suite runs unattended and each test starts from a clean state.

Right now these tests call host.Type for commands such as idMainCountToolBar with idZCNext3, idZA01, idZA02, idNewRegionC, idZC07, idZC08, idRegionLayerRename, idRegionEditName, idObjectEditName, idCountDimA, idCalcAreaRegionSOn, idCountRefE, idAreaNoOff and idDrawA179. host.Type just feeds the command and its arguments. Nothing in that path answers a prompt that pops up. Other tests in the same class already use host.TypeAnswering with a responder such as Press("OK") when they expect a specific message, for example idCountA01 and idCalcLDimCM. So the fixture already has a way to run a command with a handler for whatever window it raises.

The problem is the commands where no prompt is expected but one may still appear. Some open a dialog the test then inspects through Opened(Of ...), for example idRegionLayerNameDia, idObjectLayerNameDia, idRegionLayerRenameDia, idRegionNameEditDia, idObjectNameEditDia and idAreaTableDia. Others toggle layers, start a dimension command or make a region from a point. If any of them shows a message box, or a modal window that blocks the caller, the plain path has nothing to close it. The test then hangs or leaves UI state behind for the next test. I can't be sure which of these commands can prompt under test conditions, and relying on "this one never prompts" is fragile.

The fix I want is to route all of these through TypeAnswering with a generic responder on the fixture that simply closes whatever comes up. I'm not writing a Press("OK") for each one, because for most of them there is no particular button to press. A shared closer that dismisses the window expresses "ignore anything incidental" without tying each test to a caption. The other option is to change host.Type itself so it always closes prompts. That would hide prompts in tests that deliberately use Type, and it would blur the difference between expecting a message and not caring. I'd rather make the choice visible at each call site. The closer probably lives on HostFixture as a shared method I can pass with AddressOf. Whether it already exists or needs adding still needs a look.

One edge case needs care. Several tests call Opened(Of ...) right after the command and then drive that form: they set combo box text, click idRenameOK or idSaveOK, and read items. The closer must not dismiss the very form the test is about to use. So I need to check how TypeAnswering decides what to answer. Probably it only acts on modal prompts raised while the command is running, and modeless forms returned by Opened survive. I also need to check that the closer copes when nothing pops up at all, since commands like idCalcAreaRegionSOn and idAreaNoOff probably never prompt. A closer that fails or waits when there is no window would break those tests. For idDrawA179, the command line is fed after the dialog opens, and that sequence has to stay the same.

The assertions themselves stay as they are: active layer names, layer on/off states, region area and perimeter text, the HostLog entry "_dimaligned", and the Excel cell value. Only the way each command is launched changes.

As for testing, the existing tests are the check. They should pass unattended and leave no window open between tests. The layer-toggle sequence around Z_結構09-書房 is worth watching in particular. Its first idCalcAreaRegionSOn run leaves the layer on, and its second turns it off. That has to keep holding once each call goes through the answering path.